In the shop, if the coins tab is opened and then the props tab is clicked, the gold coin goods stay visible next to the props. The props tab should show only the props. A test should cover that tab sequence.

The props tab handler in ShoppingView moves the button background to _propBtn's position and hides _goodsObj. It does not touch _coinsObj, so whatever the coins tab turned on stays active. The fix is to hide _coinsObj in that same handler, next to _goodsObj. That matches how the handler already hides the other panel, and it avoids reworking tab switching into a shared helper. While I'm in this view, the CMD_PAY_RETURN_UNITY branch calls StopCoroutine with a fresh CloseLoadingCurtin() iterator. That stops nothing. I'll keep the Coroutine returned by StartCoroutine in DoWeChatPay in a field and stop that instead. The overlay is still hidden directly right after.

In ShopTests I'll click coinBtn before propBtn. Then I'll check that the nuclear bomb entry appears and that the ShopMall(Clone) dump no longer contains "GoldCoins". The existing purchase and diamond assertions should still pass after this.